Deserializing an account whose JSON already contains a "Details" object throws a duplicate-key error instead of loading. Such payloads should read cleanly: the existing Details entries are kept, and any unrecognised root properties are added to them. This way accounts round-trip rather than failing.

Right now ReadJson loads the JObject and copies every property not found in AccountResourcePropertyNames into a fresh details object. It then calls jObject.Add("Details", details). If the incoming JSON already has a "Details" key, two things break. That key is probably not among the known property names, so it gets copied into details as a nested entry. Then the Add onto jObject throws because the key already exists. The comment in the code even states that it throws. I'll treat a Details value that is a JObject as a special case and merge it into the new details. Every other unknown property gets assigned by indexer, not Add, so a collision between a merged Details entry and a root key overwrites instead of throwing. Finally I assign jObject["Details"] instead of adding it.

One edge case is a Details value that isn't a JObject. It falls through to the known-names check and is handled as before. The generic converter in the other serialization file has the same pattern, so it needs the same fix and its doc comment updated. The test should deserialize an object with a Name, an existing Details containing Username, and a root Password. It should assert that Name is set and that Details holds both Username and Password.